The order-fetch form reads each line item's selling price from the details grid using a column name whose casing differs from the grid's actual "sellingprice" column. It relies on the lookup ignoring case. Totals and per-item prices should read that column by its exact name, consistently.

The totals loop in Frm_Shopfiy_Fetch_Orders sums DG_Details.Item("SellingPrice", Row_Index) across every row. The per-item loop reads the price the same way using Item_Index. The comment above the sum says the name lookup ignores case and matches the "sellingprice" column. So today the code works only because the lookup is forgiving, and a reader sees two spellings for one column. If the column collection ever held a second column whose name differed only in case, or the lookup became exact, the price would be missed or the wrong column read.

I'll write "sellingprice" in both places so it matches the column name directly. That makes the part of the comment explaining the case-insensitive match obsolete, so I'll drop it. I'll keep the note that the Do loop needs at least one row, which the check at the top guarantees. Other places in the project that name this column in a different case probably deserve a look too. A test should load a few rows into the grid and check that the summed total and each item's Price equal the values in the sellingprice column.